Setting up a patrol route in the route dialog does not work as it should when the spots are picked the way a user picks them. The user clicks the empty new row in the route's grid, chooses a patrol reader from the drop-down, and does it again for the next spot. This should raise no error message. On OK, the route should be saved with one detail row per spot, numbered in the order the spots were chosen. Without that, a route cannot be built from its own grid, which is the only way the screen offers.

The patrol route dialog, dfrmPatrolRouteSet, fills in a route name when it opens. It shows the route's spots in C1TDBMain, a grid that can also be handled as a DataGridView. The spot column is bound to f_ReaderID and is edited through a combo box of patrol readers. Pressing cmdOK should close the dialog with DialogResult.OK and write the spots to t_b_Patrol_RouteDetail, with f_Sn as the sequence. The complaint is that this path fails when the grid is driven like a real user drives it. I don't yet know the exact fault. It could be an error message on the new row, a value lost when the row is committed, or details saved in the wrong order. I need to trace the dialog's grid events and its save routine to find out.

The likely weak point is the new row. Clicking the new row of a DataGridView adds a row whose f_ReaderID is DBNull, and the current cell stays on it. On the second pick, the new row the user clicks may be that pending blank row rather than a fresh one. Any code in the dialog that checks or numbers rows on each row change has to cope with a row that exists but has no reader yet. It also has to avoid counting that row as a spot at save time.

I'd rather fix this inside the dialog's own grid handling than add some other way to enter spots. The screen already offers the grid, and users expect to work in it. Both test readers are named "In" and sit on the same controller. So the combo must take and store the reader ID, not match by display name. Otherwise two spots could be confused. The sequence has to follow row order, not reader ID. Picking 12 and then 11 must give 1:12 and 2:11.

The test should do what a user does. It seeds a controller, two doors and two patrol readers, 11 and 12, with f_Patrol set. Then it opens the dialog and waits for the grid and route name to be ready. For each pick, it sends a mouse down and up to the middle of the reader cell on the target row, begins an edit, and sets SelectedValue on the combo editing control. Then it ends the edit and pumps messages. The target row is the new row index, unless the current cell already sits on a listed row with a null reader. That covers the pending-row case.

After both picks, the test asserts that ui.Seen is empty, so no message box appeared. It clicks OK, checks the dialog result, and reads the details back ordered by f_Sn, expecting exactly "1:12 2:11". That also shows the blank row is not saved as a third spot. I'll also widen the test file's header comment to mention the patrol route case next to the controller and privilege cases.